The verification test hand-writes the raw MAPI transport-headers property on the fake Outlook mail after delivering it. Delivered test mail should be able to carry transport headers itself, so tests can pass headers in a structured way instead of poking property tags.

Right now the test delivers a bare mail through outlook.Deliver and then sets the transport-headers property by its MAPI proptag string, pasting the whole raw block from server.MailHeaders into it. That ties the test to the fake mail's property accessor and a magic tag. It works only as long as the fake accessor happens to store that exact tag in the form that RedemptionHelper.SearchForHeaderTag reads back. I want Deliver to accept headers as a dictionary and let the fake mail build its transport headers from that. Deliver needs a new overload or an optional parameter for this, and its mail object will need to expose the headers the way the add-in reads them.

To feed it, I split the server's header text on CRLF and each line on the first ": " with a limit of two, so values that contain colons stay whole. The edge cases are these. A trailing empty line or a folded continuation line has no ": ", so h[1] would throw. A repeated header name would make ToDictionary throw. I should check what MailHeaders actually returns, and probably skip empty lines. The test still has to prove that X-Vericode comes back from the mail and that confirming it marks the account as Verified.